Some of the damage-statistics and texture math carries casts and multipliers that do nothing, such as a trailing multiply by 1.0f and an inner (int) truncation inside the triangle bounding-box min/max. They make readers wonder whether rounding or precision is being tuned on purpose. The arithmetic should read plainly while every computed percentage and pixel bound stays exactly the same.

In calculatePercent, tmp is already a float, so (tmp * 100) / allvertex is float division. The trailing * 1.0f changes nothing and only suggests a precision concern that does not exist, so I drop it. In the per-triangle loop, each boundary is computed by truncating the inner Mathf.Min or Mathf.Max of b and c to int, then comparing it with a.x or a.y, then truncating again. Truncation toward zero never decreases as its input grows, so truncating the min or max equals taking the min or max of the truncated values. The inner cast therefore has no effect on boundary_left, boundary_right, boundary_bottom or boundary_top, and only the outer (int) is needed. This holds for negative coordinates as well.

The incX and incY lines in the texture helper get the same treatment. One float operand is enough to keep the division in floating point, and the remaining (float)source.width still does that. I am not changing insideTriangle or the loop bounds. A test should run calculatePercent and the bounding-box computation on fractional and negative UV-derived coordinates, and on non-square resize targets, and confirm the output is identical to before.